Startup code in the client's main node hard-codes values that are defined elsewhere. The default protocol version it sends is a bare 37, and the fallback configuration used when settings fail to load spells out the local website address by hand. If the protocol or local address changes, these copies go stale without anyone noticing. Both should follow the project's single source, with behaviour otherwise unchanged.

In _Ready, `pretend` starts at the literal 37 and is sent unless --pretend-protocol overrides it. The codec that actually speaks the protocol has its own notion of the version. So a protocol bump would leave the client claiming the old number by default, which is exactly the mismatch the override flag exists to fake on purpose. I'll seed `pretend` from Protocol.Codec.ProtocolVersion so the default can't drift. That value is probably 37 today, but I should check. The catch path has the same problem: it builds a fallback ClientConfig with ServerAddress.Local but a hand-typed website string. I'll take the website from ServerAddress.LocalWebsite, which should hold the same value as the old literal. I'll confirm that so the login screen's links don't move.

While here, I'll tidy the argument loop. It copies `raw` into `arg` for no reason, so I'll iterate as `arg` directly and use it in the unknown-argument warning, which keeps the same text. I'll also declare `configHint` as a plain nullable string instead of casting null. The parsing of values after the first '=' and the SmokeLook handling stay as they are. A test should pin that, with no user arguments, the sent protocol equals the codec's version. It should also pin that a failed config load yields the local website in the fallback config.